Several forms repeat the same block of code to fill a combo box from a database row source. Each one type-checks the result, binds it with display and value members, and then clears the selection. The copies can drift apart. Combo-box filling should behave the same on every form, defined in one place.

Right now fill_cmbPaymentMethod and fill_cmbUser each fetch an object, from Get_RowSources("paymentMethod") and from Get_AllUsers() respectively. If the object's runtime type is exactly DataTable, they bind it to the combo box with the given DisplayMember and ValueMember, and in every case they then call setComboBoxAsNotSelected. The other forms contain the same pattern almost word for word. Only the control, the data call and the column names change, and even the local variable names differ between forms (o, data, objDt). I want one helper on clsWinFormsHelper that takes the combo box, the fetched object, the display member and the value member. Each fill method then becomes a single call.

The helper has to keep the current behaviour. It binds only when the object is a DataTable, so an error string or other non-table result leaves the DataSource alone, and it still clears the selection either way. The old check compared types exactly rather than using "is", so it is probably worth keeping that unless the project has no DataTable subclasses. The same call has to go into every form that fills a combo box this way. A test should cover two cases: a DataTable gets bound with the right members and left unselected, and a non-table result leaves the box unbound but still unselected.